The loop that walks the workbook's sheets and sends each one to its per-sheet reader copies the loop variable into a second local for no purpose. That makes the code harder to read and hints that the copy matters when it does not. The sheet loops should use the loop variable directly, with the dispatch behaviour left exactly as it is today.

In the statistics-export loop, each iteration assigns `sheet` to a new local `excelSheet`. That local is then passed to every `GetExcel...DataForStaticsExcel` call. The copy is never reassigned or captured, so it is the same reference under another name. I'll drop it and pass `sheet` to the readers. The companion loop in `GetSheetName` has the same pattern, iterating `item` and copying it into `sheet`. I'll rename its loop variable to `sheet` and drop the copy there too, so the two loops read alike.

I'm deliberately not changing behaviour. One oddity stays as it is: in the "基本信息" case the return value of `GetExcelBaseDataForStaticsExcel` is not assigned to `rang`, so `rang` keeps its value from the previous sheet. The existing comment documents that, and fixing it belongs in a separate, deliberate change. The switch cases, sheet names and call order all stay unchanged. No call sites outside these loops are affected, because only method-local names change. A useful check is that exporting a workbook with all the listed sheets produces the same output as before, including the base-information sheet leaving `rang` untouched.